Every scene registration repeats the same boilerplate by hand. That includes building an orthographic main camera tagged MainCamera, creating an inactive "Prefabs" root, and parsing the game's Scenes enum by name. The copies are starting to drift. For example, some cameras get a position and some do not. I want these common pieces written once and shared, so each scene's setup is shorter and consistent.

In the StationeryShop registration, the code creates a "Main Camera" root with a UnityEngine.Camera, tags it MainCamera and makes it orthographic. It then creates a "Prefabs" root and deactivates it, and fills GameController.game with Enum.Parse on game.GetType("Scenes"). The same camera code is repeated in the CandyShop, Homewares and SmallMart registrations, the prefabs code in Homewares and SmallMart, and the Scenes-lookup in CandyShop. The Scenes-lookup also appears in CupcakeShop. I'm moving these into shared helpers: GameCamera returns the camera object so callers can adjust it, Prefabs returns the inactive root, and Scene(name) does the enum parse. Here the camera needs no adjustment, so the return value is dropped. The prefabs object is still needed for children later on.

The catch is what GameCamera includes. CandyShop sets position (0, 0, -10) and now calls GameCamera with no change afterwards, so that position probably moves into the helper. That would change StationeryShop's camera from the default origin to z = -10. For an orthographic camera facing the canvas this should be harmless, but it still needs a look. Homewares and SmallMart keep their own overrides. A test should check that each scene still gets exactly one MainCamera-tagged orthographic camera, an inactive Prefabs root, and the right Scenes value on the controller.